The query parameter dialog has gaps. When a parameter's kind is Table, there is no way to pick the table, because the table selection area only appears for value-list parameters in table mode. Filter parameters can only target a field of a set or the same field; they also need to be able to target a data column. Pressing the primary button should also finish the dialog's work on the entered settings.

The constructor sets up the buttons (Cancel as the close text, Primary as the default, primary initially disabled) but never subscribes to PrimaryButtonClick. Whatever has to happen when the user confirms therefore never runs from the dialog itself. I'll hook PrimaryButtonClick to an OnPrimaryButtonClick handler in the constructor, next to the other button setup. What that handler must do, probably validating and committing the inputs, still needs a careful look so it fits with IsPrimaryButtonEnabled.

FilterModeBox is filled from a fixed array holding FilterTarget.FieldOfSet and FilterTarget.SameField. I'll add FilterTarget.DataColumn as a third entry. I still need to check that the code reading FilterModeBox.SelectedItem handles DataColumn, and whether picking it should show or hide any extra inputs.

In the visibility update, TableChoicesPanel is shown only when kind is ValueList and mode is ChoiceContext.Table. A Table-kind parameter needs the same table picker, so I'll widen the condition to also cover ReportParameterKind.Table. I'm reusing the existing panel, not adding a second picker, so both kinds share one set of controls. For Table, the condition ignores the choices mode, which is what I want, since ChoicesModeBox only means something for value lists. The other panels stay tied to their current kinds. ChoicesNote and ValueListPanel, for example, remain ValueList-only, so a Table parameter shows the picker without the value-list extras.

Tests should pin down that TableChoicesPanel is visible for Table and for ValueList in table mode, and collapsed for ValueList in SQL mode and for Filter. They should also check that FilterModeBox offers DataColumn and that confirming the dialog runs the new handler.